Database errors during saves are silently swallowed, so a failed write looks successful. The duplicate-username check matches patterns instead of the exact name, so a name containing characters like % or _ can match other accounts. Failures should surface, and the check should be exact.

Two command methods in this file wrap execution in a try/catch whose catch block only closes and disposes `cmdsql.Connection`. Execution then continues as if nothing went wrong, and callers cannot tell that the write failed. I add `throw;` after the cleanup so the original exception and its stack trace propagate. The normal path still closes and disposes after the block. Wrapping everything in `using` would be tidier, but rethrowing keeps the change small and matches the pattern the other pages are getting.

`GetUserNameInDb` uses `like @user_name`, so `%` or `_` typed into a username act as wildcards and can report a false duplicate. Using `=` makes the match literal. Case handling then depends on the column collation, and the edit page's self-comparison probably needs to be case-insensitive to match. The same query appears on other pages and needs the same fix. A test should check that a name like `a%` does not collide with `abc`, and that a forced SQL error reaches the caller.